Postcode rules for Great Britain and the Netherlands are not pinned down. Their codes mix letters with a space ("SW1A 1AA", "1234 AB"), so a short or fixed length would cut them. The length and fixed-length lookups should allow the full maximum for both countries.

The PostHelper test checks the per-country postcode rules. It covers lengths for AUT (4), DEU (5) and USA (PostHelper.MaxPLZLength), alphanumeric for GBR against AUT, and fixed length for DEU against USA. Nothing checks how long a British or Dutch code may be. If GetPLZLengthByISOA3 returned a digit-style length for NLD, such as 4, "1234 AB" would be cut to its digits and the letter suffix lost. GBR codes vary in length and include a space, so they need the full maximum too.

I am writing the expectation as a test instead of changing lookup code. I still need to confirm that PostHelper already returns MaxPLZLength for GBR and NLD and false from GetPLZIsConst for NLD; if it does not, the data behind those lookups has to change. The test should pin both lengths to MaxPLZLength and NLD as not fixed-length. I use the same tuple Assert.Equal style as the existing checks, with a comment showing the sample formats.